The CryptoScript class describes itself in a loose line comment above the usings, not in its XML summary, so tooltips and generated docs miss it. Move that description into the summary, and use a save key that is not tied to the namespace name.

Today the file opens with a single-line comment ahead of the usings that says what CryptoScript does: XOR with a fixed project key, then Base64, so saved state and copied content read back. The class's own summary only covers the encoded form: Base64 of the XORed bytes, so plain ASCII. Many related types are being moved to the same pattern, with the description inside the summary, so I am folding that sentence into the existing summary and dropping the header line. There is no behaviour change there.

The Key field currently reuses the text "BubbleBirds5.Encryption", which happens to match the namespace. If the namespace were ever renamed, someone might probably "fix" the key to match and silently break saves. I am switching it to a fixed string with its own meaning, "bubble-shooter-save-key". The catch is that anything already written with the old key will no longer decrypt to the same text. Callers that read saved state still need a look to confirm they cope with unreadable input. A test should pin down that Decrypt of Crypt returns the input unchanged and that the encrypted bytes are ASCII.